Test runs of the host always begin with no XML report file, so the reporter's path for a file left over from an earlier run is never tested. That path appears to corrupt the XML on later saves. A leftover file should be started afresh and then stay a single valid document.

Today `HostRun` deletes `XmlPath` before it opens the document. Every run therefore goes down the reporter's "file doesn't exist" branch. The other branch is never tested: at batch 1 and time 0 it deletes the file, reopens it with `FileShare.Read`, and saves `xDoc` into the stream. The stream stays positioned after that save, so the next `Save` probably writes past the first document rather than over it. Separately, an earlier `HostRun`'s application keeps its reporters, and their XML files, open. I keep a shared reference to the last run and quit its `App` before starting a new one, so the handles are released. I believe this is what lets a fresh file be written where one already exists.

Instead of deleting the file, I write an empty one to stand in for a leftover. The first report then has to take the "start afresh" branch. In the reporter I reset `fsXML.Position` to 0 after the rewrite. Tests that assert the file is absent now have to assert a zero length. The restart test must report once at time 0 before it moves to time 1, because only that first report restarts the leftover file. The test that matters runs several reports, for example the Pot example across two batches, and checks that the XML loads as one document holding every reporting point.